Two local names in the whip code are hard to follow. In the asset loader, the folder holding the whip's binary animation, path data and textures is called `directory2`, which tells a reader nothing about it. In the whip actor's setup, the `LashController` component is stored in a variable named `visual`, and its `Visual` model is stored in one named `model`, so the names do not match what they hold. I want these names to say what they refer to, with no change in behaviour, so the loading and hand-lookup code reads clearly for whoever maintains it next.

In `LashWhipAssets.Load`, the code combines the given directory with "flog-whip" and stores the result in `directory2`. That value is then used to open four files: "whip-animation.bin", "whip-path.bin", "color.png" and "normal.png". The name gives no hint that this is the subfolder every whip asset lives in. I will rename it `whipDirectory`. It is local to the method, so the change stays inside `Load`. All four `Path.Combine` uses have to switch to the new name, because any one left behind will not compile.

In `LashWhipActor.Begin`, the code calls `owner.GetComponent<LashController>()` and puts the result in `visual`. It then reads `visual.Visual` into `model` and searches `model` for a child transform named "hand_R". The name `visual` is on the controller, while the thing that is actually the visual is called `model`, and that is confusing. I will rename the component to `controller` and its `Visual` to `visual`, so each name matches its type and meaning. I am not going to rename the `Visual` property on `LashController`, because that would reach into another file. The problem is only in these locals.

The conditional form stays exactly as it is. If `controller` is null, `visual` comes out null. If `visual` is null, `hand` comes out null. This uses Unity's implicit bool conversion on the objects, which also treats destroyed objects as false. The `FirstOrDefault` search with `GetComponentsInChildren<Transform>(true)` does not change either. I need to be careful with the order of the renames: the old `visual` becomes `controller` first, and only then does the name `visual` get reused for the model. If I get this wrong inside that one line, the expression will end up reading `.Visual` off the wrong object. The allocation of `path` from `LashWhipAssets.PathPoints[0].Length` and the `Ribbon` calls do not depend on these locals.

I also considered a wider cleanup, such as pulling the repeated `Path.Combine(whipDirectory, ...)` calls into a helper, or breaking the dense one-line statements apart. I am deciding against both. The task is about naming only, and adding new structure would make the change harder to check as behaviour-neutral.

Nothing else should need to change. Both renamed things are locals: one is method-scoped in `Load`, and the others are in `Begin`. No field, no serialized member and no public API is affected. Still, I should search the file for any other place where the word `directory2` or `model` appears nearby, to make sure I am not creating a shadowing conflict. In `Begin`, the fields are `owner`, `hand`, `core`, `glow`, `path` and `age`, so `controller` and `visual` do not clash with any of them.

For testing, a plain rename is mostly checked by the compiler. It is still worth confirming that the load path works the same: with a valid "flog-whip" folder, `Load` should fill `Positions`, `Normals`, `PathPoints` and `Duration` and set both textures. The existing `InvalidDataException` checks for header and bounds should still fire on bad input. For the actor, a body that has a `LashController` with a `Visual` containing "hand_R" should still resolve `hand`. A body with no controller should leave `hand` null and not throw.